The dialog-building API in our UI layer uses names that mislead anyone reading the dialogs. Every control, including lists and plain text labels, is created through a method called "AddButton". Setting a localization key reads as a "lookup". The window creation info has an "IconName" field that holds a title. The font and colour setters are named inconsistently. We want clearer names for these calls and fields (AddControl, SetFont, SetColour, SetTextKey, SetAutoFit, and Font/Title/TitleKey on the creation info), with every dialog, including the file chooser, updated to use them. Nothing on screen should change.

The file chooser builds its window in two steps. First it fills in a creation-info object: no hide or extra button, "MWIN_TEXBUT_NONE" for background and border, "MWIN_FONT_DEFAULT" as the font, and null for IconName and TitleToken. Then it adds its controls to the first group. The frame comes from AddFrameButton. Everything else comes from AddButton with a ControlKind: the title and directory label are Text2, the drives and files panes are List, the preview is Text2 on "Black", and OK and Cancel are Button. Each control then gets SetFontId("Main"), SetTintColour, SetScale and SetAlignment. If any call returns null, allAdded is set to false.

The problem is that the names do not match what the calls do. AddButton creates lists and labels as well as buttons. LookupText does not return anything; it assigns a key, and, as the existing comment says, that key replaces the fixed text with the localized title. IconName holds a title, not an icon. SetFontId and SetTintColour are longer and less direct than the rest of the setter family. Readers have to learn what each name really means, and that is a needless cost in code that is written and copied mostly by hand.

I'm renaming these members outright rather than adding new names beside the old ones. I could keep the old methods as obsolete forwarders, but then two spellings would exist for every call, and the dialogs would drift between them. Since the same change updates every dialog that uses these members, a single clean set of names is easier to keep consistent. AddFrameButton keeps its name here because it really does create the frame button, so I leave that line alone. SetScale and SetAlignment already read well and also stay as they are.

Nothing about the behaviour should move. Every call keeps its arguments exactly:
- the same control names, kinds, textures and default strings ("Choose File", "unset", "OK", "Cancel");
- the same coordinates;
- the same alphas, 0.7 on most controls and 0.75 on the title;
- the title's 1.3 by 1.42 scale;
- the same localization keys: "GetFile_Title", "Common_ButtonOk" and "Popup_Cancel".

The title's auto-scale flag becomes SetAutoFit(true), with the same value. The null checks and the allAdded bookkeeping stay untouched. In the creation info, Font takes the font string, Title takes what was IconName, and TitleKey takes what was TitleToken. Property order in an object initializer has no effect on the result, so the order does not need to match across dialogs.

Because these are renames on shared types, every caller breaks until it is updated. That includes the friends dialog, the country picker, and the won/lost statistics dialog, which all use the same pattern, and probably others I still need to search for. I'll rename the members in the control, group and creation-info types first. Then I'll follow the compiler errors through every dialog rather than trusting a text search alone. A search could miss call sites written with unusual spacing, such as the "AddButton (" style in the country picker.

For testing, a clean build is the first check, since any leftover old name fails to compile. Beyond that, a test should open the file chooser and confirm three things:
- the title shows the localized "GetFile_Title" string, not "Choose File";
- OK and Cancel show their localized text;
- the layout matches the current positions, sizes and tints.

A second test should confirm that allAdded is still false when any control fails to be created.